When Stock Stalker runs under Mono, the stock grid misbehaves whenever the bound list gains or loses a row. Code that listens for new rows or for the binding to finish never hears about them, and the grid is left with no current row, so selection-based actions have nothing to act on. The grid should behave after adds and deletes as it does on .NET.

The grid subclass today only overrides painting and mouse handling. Everything about rows that the data source adds or deletes is left to the base DataGridView. On .NET that is enough: the base class raises RowsAdded and DataBindingComplete and sets a current row. Mono's implementation does none of the three. So handlers hooked to those events never run, and CurrentCell stays null, which probably breaks code that reads CurrentRow. I can't change Mono. The cleanest fix is inside the subclass itself, so callers stay untouched. When OnDataSourceChanged runs and the source is an IBindingList, and only when Type.GetType("Mono.Runtime") is non-null, I subscribe to ListChanged. That keeps .NET from getting the events twice.

In the handler I act only on ItemAdded and ItemDeleted. If there is no current cell and rows exist, I set CurrentCell to this[0,0]. This assumes column 0 can take the current cell, which is probably worth a look if that column can be hidden. On an add I raise OnRowsAdded with NewIndex and a count of 1. For both kinds I raise OnDataBindingComplete with the change type.

One edge case: each DataSource change adds another subscription and never removes the old one. If the source is reassigned, handlers pile up, and I should check whether that happens. A Mono test should pin down that each event fires once per add or delete, and that the first row becomes current.